PcRtcLink keeps its own copy of RtcTunnel's frame type numbers and of the window-size encoder. The two sides of the link have to agree on this wire format byte for byte. A copy can drift unnoticed, so there should be one definition that both use.

RtcTunnel defines the frame types ReqHead through WinRes (1 to 9) as private constants. Its private WindowBytes writes a window size as a 4-byte big-endian unsigned value. PcRtcLink in the Replica namespace repeats the same constant line and the same WindowBytes body. Its own comment admits the numbering is "as RtcTunnel numbers them". Nothing ties the two copies together. If the tunnel ever renumbers a frame or changes the window encoding, the link would quietly speak a different protocol.

I'll widen both members in RtcTunnel to internal. That keeps them inside the assembly, and PcRtcLink lives there too. Then I delete the copies in PcRtcLink and add a using static for RtcTunnel, so the existing unqualified names keep resolving. Moving everything into a separate shared constants class would also work, but the frames belong to RtcTunnel, so it should own them. PcRtcLink may no longer need its BinaryPrimitives import, which is worth checking. A test should confirm that a window frame built by PcRtcLink decodes through RtcTunnel's reader and gives the same count back.